A topic's PassPeak panel has nothing to bind to until its data has loaded: the tiles, sections and visible list are not there from the start. Views should be able to bind straight away, and the topic should load as soon as its page is shown.

Today the TopicPassPeakModel constructor only stores the service. The named tiles (Questions, FlashCards, Articles, Videos, Cases) and the Items, Sections and VisibleItems collections are probably created later, so a view that binds early sees nulls or nothing. I'll build everything in the constructor. That means five named PassPeakItem tiles, with Articles using ItemType.Evidence, plus unnamed Podcast and RedFlag tiles, since the topic and its sections name those. I'll hook OnItemPropertyChanged on each tile and create empty Sections and VisibleItems. Then I'll call RefreshVisibleItemsAndSections(true), so the first state matches the rules that later updates follow. Binding to stable objects is better than swapping in new ones after the load, because it avoids rebinding.

I still need to check three things. RefreshVisibleItemsAndSections must cope with no topic being loaded yet. No other code path should also subscribe to item PropertyChanged, or events would fire twice. Nothing should later replace these instances. On the Android side, the topic fragment should run LoadTopic with ExecuteIfNotRunning once its view is set up. A test should pin down that a freshly built model has non-null tiles, seven Items, and collections consistent with the refresh.